The background-job workspace is driven through inconsistent method names: some callers start, cancel, query or log to it under one set of names, others under names that are unclear or differ from caller to caller. The mesh slicing command should use the same consistent workspace calls as the rest of the application, so that every caller agrees, the code builds, and it is readable and maintainable.

SliceCurvesToMeshCommand installs a WorkerJob as the active workspace and then calls Start(false) on it. It consults IsCancellationPending in three places: before converting each object, as the callback handed to meshSimplifier.Simplify, and as the final guard before undoHistory.Execute applies the commandManager. The workspace's members are being unified under single names, and OrientationTool, NestingJobPage, MinimumSizesPage, SliceCurvesCommand, ProgressDialog, CommandLineQueue, PageCacheSettingsView and ProfileManager move over with it. So this file switches to Start2 and HasFailed. I could keep the old names as forwarding wrappers, but that would keep two vocabularies alive, which is the problem I am removing.

The risky spot is the method group passed to Simplify. HasFailed must have the same parameterless, bool-returning shape as IsCancellationPending, or the delegate conversion breaks. I also still need to confirm that HasFailed reports the same cancellation flag the old member did, despite its name. If it means something narrower, a user's cancel would no longer stop the loop or block the apply. A test should cancel mid-run and check two things: the loop stops before the next object, and nothing reaches undo history. A full uninterrupted run should still apply the conversion.